On a case-sensitive file system the transfer screen overlooks the handheld's inventory count files in the DATA folder. They are not moved aside during transfer, and the create-files menu stays disabled although count files exist. The screen should find those files wherever the program runs.

FrmTransfer looks for count files in DataDir with the pattern "ICNT*.txt" in three places. The first is the loop that moves each match into outdir's temp folder. The second and third are the checks that set MuCreateFiles.Enabled by whether any match exists, one after the transfer and one after the tranDirs cleanup. Windows matches that pattern without regard to case, so the problem never shows there. Where file names are case-sensitive, though, the count files are probably named with an upper-case ".TXT" extension. Then GetFiles returns nothing, nothing is moved, and the menu stays off.

I will write the pattern as "ICNT*.TXT" in all three places so they agree. Listing every file and comparing names case-insensitively would also work, but matching the actual name is smaller and keeps the call sites simple. I still need to check where the ICNT files get written, so I know that name really is upper case and that no lower-case variant would now be missed. A test should seed DATA with an ICNT….TXT file and assert that MuCreateFiles is enabled, and that the file ends up in the temp folder after a transfer.